The host scenario stops once the knight has equipped the second sword. Enchanting and selling, the other two things the item popup offers, are never driven end to end. I'd like the scenario to go on from there. It should enchant the worn sword using the bow as material, confirm the result, and then sell the first sword, which is now back in the bag. After each step it should print the outcome: the enchant experience, whether the bow was consumed, whether the sword was sold, and the gold. A crash anywhere in those paths should fail the run.

Right now the run registers a handful of resources. Most come from DeepPrefab, and a few have dedicated builders. The equipment info popup is one of those, with its sell, enchant and equip buttons wired through OneButton. The run then equips item sequence 3 into the knight's right hand, prints the battle power, and returns whether EngineLoop recorded an exception. "Prefabs/UIEnchantMgr" is one of the generic deep prefabs, so its enchant button and its result's OK button exist but forward nothing when pressed. There is also no "UIPopup_Common" or "UIPopup_ItemSell" resource, so the sell confirmation cannot appear at all.

For the enchant, I'll give UIEnchantMgr its own builder. It starts from DeepPrefab and wires two buttons. The first is m_cEnchant_Equipment.m_cOneBtnInstEnchant, which calls "OnEnchantEquipment" on the equipment object. The second is the "BtnOk" child of m_cEnchant_Process.m_cEnchant_Result, which gets a UIOneButtonInstance and calls "OnEnchantOk" on the result object. This is the same pattern the equipment popup builder already uses, so wiring stays in prefab builders rather than being faked in the scenario. The flow is to click slot 3 as equipped, press m_cBtnEnchant on m_cEquipmentInfoPop_Equip, click slot 4 as the material, then press the enchant button.

The enchant probably animates, so I can't check the result right away. First I wait up to 300 for sword.cItem.enchantExp to rise above zero and print it, along with whether getValueWithKey(4) is gone. Then I wait up to 300 again until m_bProgressing is false, and only after that press OK. Pressing OK while the process is still running could hit half-set state. After the OK, OpenPreUI goes back to the hero screen, and three frames let it settle before the sell step.

For selling, "UIPopup_Common" needs a real component prefab. Its searching popup reads its depth from a UIPanel, so the builder adds one to m_cUIPopup_Searching. Without it, opening the common popups probably fails on a missing component. "UIPopup_ItemSell" can stay a plain deep prefab. I don't wire its button. Instead I fetch the popup through UI_Manager's GetUI_Script for EUI_POPUP_COMMON and send "OnSell" straight to m_cPopup_ItemSell's game object. That avoids building a button layout for a confirmation that has one action. Before that, item 1 is opened as a bag item (false), because after the equip it is no longer worn, and m_cBtnSell is pressed on m_cEquipmentInfoPop_Possessed. I wait up to 30 for getValueWithKey(1) to become null.

Edge cases. If the enchant never completes, the waits time out and the printed experience would be zero, which makes the failure visible without a hang. The slot numbers depend on the earlier equip having moved sequence 1 into the bag and sequence 3 onto the hand. If the equip step changes, this section must change with it. I also capture the InvenItemInfo for the sword before enchanting so the reads afterward refer to the same object. I'll keep a small path helper for transforms on hand, to help locate children like BtnOk if lookups go wrong.

The output should pin down four things: a positive enchant experience on item 3, the bow reported as gone, item 1 reported as sold, and the gold after each step. The run still passes only if EngineLoop.LastException stays null, so any exception in the enchant manager, the result screen or the sell popup fails it.